In the search view model, the field that holds the documents from the most recent keyword search or date-range search is called `_tempResults`. That name suggests scratch data that gets thrown away. In fact the list is kept on purpose: tag filtering narrows it, falls back to it when no selected tag matches, and looks documents up in it. Anyone reading the tag-filtering code has to trace every assignment to work out what the field really holds. The field should be named for what it is, the results of the last search, so the code is easier to follow. Behaviour must not change.

Today `_tempResults` is assigned in two places. One is the keyword search path, where a comment already explains that the results are kept so SearchByTags can narrow them and fall back to them. The other is the date-range path, which filters on `DocumentScanDate` with ordinal comparisons. Both then call `PopulateListView` and `FilterTags`. The field is read in two places. SearchByTags passes it to `PopulateListView` when the list of documents matched by tags ends up empty. `GetDocument` looks up the first document with a matching `DocumentId` in it. So this is not temporary state. It is the current result set that tag filtering works against. The comments already call it "the last search or date results", and the name should say the same.

I'm renaming it to `_lastResults` rather than something like `_searchResults`. Date-range results land in the same field, and "last" states the key fact: each new search or date query replaces it. I'm doing a rename only, not restructuring how SearchByTags or GetDocument use the list. Merging the two assignment sites into a helper could be tidier, but it would go beyond a naming cleanup. One comment in SearchByTags names the field directly, so I'll update it along with the code so it doesn't point at a name that no longer exists.

Edge cases stay as they are. If no search has run, the field is still null, so `GetDocument` would throw and the fallback would pass null to `PopulateListView`, exactly as before. The field is private, so no other file should refer to it, though a quick search of the project is worth doing to be sure. Existing tests should cover this: after a search or date filter, selecting tags narrows the list, and choosing tags that match nothing shows the previous results again.